When an app's scenes fail to load, the controller still reports the launch: it sets the overlay visibility and fires the did-launch triggers as if it succeeded. It also keeps treating the failed app as the current one. A failed load should log the error, announce nothing, and leave no stale current app.

Right now the promise chain loads the overlay and app scenes, sets the active scene, and then calls Catch(Debug.LogException) before the final Then. With this promise library, a Catch handles the rejection and passes on a resolved promise. So after a load failure, the last Then still runs. It calls GC.Collect, executes the overlay-visible command and fires _quavaVioDidLaunchTrigger and the with-args trigger for an app that never came up. _currentApp is probably set before loading starts, so it keeps pointing at the failed app.

I'll move the Catch to the end of the chain. Then any rejection skips the launch step entirely, and an exception thrown inside that step is logged too. Inside the handler I clear _currentApp only if it still equals seldeTraettings. That guard matters because a newer launch may have replaced _currentApp while this one was loading, and I must not clear it. The controller in the CalvaVan namespace has the same chain and needs the same fix.

Tests should check three things. A rejected scene load fires no launch triggers. It resets _currentApp. It leaves a newer current app untouched.